The schema-update and translation code in the DAL carries needless noise: labels built through redundant reassignments, exception objects stored in throwaway locals, and return values captured into variables nobody reads, which probably also raises unused-variable warnings. Clean this up without changing any output or error behaviour.

For grid questions the code sets `label` and `spssLabel` to `l`, then overwrites both by appending " - " plus the other item's text and "::" plus that text. I can write each as a single concatenation from `l`. Both branches of the `GridQuestionDirectionConst.ROW` check get the same treatment. The `Text ?? Code` fallback for `l` and the null behaviour of the appended `Text` stay exactly as they are. The catch block builds a message string and a `CustomException` in locals only to throw it, so I throw it directly with the same message, inner exception and `_surveyCode`.

In the translation builder, each `AddTranslationRow` result goes into a `DataRow row` that is never read. I drop the assignment and keep the call, since the row is still added to `dt`. Other files probably need the same cleanup. A test should pin the exact label and SPSS label strings for both directions, and check that the thrown exception keeps its message and inner exception.